Animation state names such as "Idle 1", "Walk", "Jump" and "Punch L" are typed as raw strings in several places across the cat scripts. A single typo or a renamed animator state fails silently. We want each clip name defined once and used by every script.

In CatAnimation, the idle-picking method checks AnimState against "Idle 1", "Idle 2" and "Idle 3". It only picks a random idle when none of those is playing, so the current clip keeps playing instead of switching each frame. It then calls RunAnimation with one of the same three literals and a 0.225f crossfade. The problem is that the check and the call each spell the names out by hand. If one copy drifts, the guard stops seeing a running idle and the cat re-rolls its idle every frame.

I'll route both the comparison and the calls through the shared Constants.Animations entries. CatControl is moving to the same constants for Eat, Walk, Trot, Run, Jump, Sit Down and the punches, so everything stays consistent. The constants' values must match the animator state names exactly, spaces included. I still need to check that. A test should confirm that a running idle is not replaced and that each constant resolves to a real state.